Privito.Discovering does not build against the APhy event enums. It refers to event types by short names such as Notification, HwEvent, SwEvent and Fifo. It also refers to link-level events such as police-lost, CRC error, global error, device lost, downstream error and frequency-deviation threshold crossed, both as event types and as bits of the registered-events word. None of these names exist in the C-SDK-matching enums today. The enums should accept those spellings, and the existing values should keep their meaning, so that Discovering compiles and can handle registered link events.

The bitmask enum holds the VA70XX_EVENT_BITMASK_* values from 0x01 up to VA70XX_EVENT_BITMASK_CTRL_UNREGISTERED at 0x40. The va70xx_event_type_t mirror ends at the VA70XX_EVENT_MAX sentinel, 0x07. Discovering uses its own names: short spellings for the notification, FuSa HW/SW and TX FIFO events, plus a family of link events (VA70XX_EVENTS_LL_*, DEVICE_IS_LOST, DOWNSTREAM_ERROR, FREQ_DEV_THRESHOLD_CROSSED). The same pattern runs through the sibling enums being touched (EnDisStateEnum, FifoIfEnum, port, gear and so on), so I am applying it here as well.

For the short spellings I use aliases that equal the existing members. That keeps one underlying value per event, and a switch or comparison treats them as the same event. The link events have no existing member. The registered-events word from GetRegisteredEventsCommand is a separate word of its own, so its bits reuse 0x01 to 0x20 even though those values overlap the event bitmask inside the same enum. I add a comment saying the word is separate, so nobody ORs the two sets together. On the event-type side I number the link events from 0x08 to 0x0D, just past VA70XX_EVENT_MAX, so they do not collide with real C-SDK types. One risk remains: any code that loops up to VA70XX_EVENT_MAX will skip them, and whether that is wanted still needs a look.

Aliased values mean Enum.GetName and ToString become ambiguous, so any logging or parsing that relies on the names still needs a look. A test should check that each alias equals its canonical member, that the link-event bit values are 0x01 to 0x20, that the event types are 0x08 to 0x0D, and that Discovering compiles.